When the native LEGO device layer reports an event for a device the manager does not know, such as a disappear or a disconnect, the callback throws a null reference. These callbacks should quietly ignore unknown devices so that stray native messages cannot crash the app.

In the device manager, LEDeviceManagerDeviceDidDisappear and the disconnect handler both parse the JSON, look up the device with FindLegoDevice and then call UpdateDeviceData on the result straight away. If the lookup finds nothing, which probably happens when the native side reports a device that was never registered or was already cleaned up, that call throws. It also throws before the delegates run. The fix is to return early when the lookup comes back null. That skips both the update and the delegate notification, so no delegate ever receives a null device. I use an explicit early return here rather than the null-conditional call, because the ForEach over _delegates comes after the update and must also be skipped.

The device callbacks in another file get the same treatment, using the null-conditional operator, since each of those only makes a single call on the device. Two loose ends in that file still need a look. In the add-service callback, CreateLEGOService still receives a possibly null device, so I should check how it handles that. The remove-service callback still calls json.GetDictionary() before it looks up the device. A test should send a disappear and a disconnect event with an unknown identifier. It should assert that no exception is thrown and that no delegate is called.